The method in AdsWL that parses the downloaded ads XML is named ParseWeaponsXml, although it reads ad entries and menu positions, not weapons. Callers are misled about what it does. It should carry a name that matches its purpose, with no change in behaviour.

AdsWL.ParseWeaponsXml parses the ads XML. Its doc comment shows an ads root holding ad elements with adtype, showinterval and similar attributes. It builds a GameWLManager and sets menuShowPos from menuX and menuY. Nothing in it concerns weapons, so the name is probably left over from copied code and sends readers the wrong way. I'll rename it to ParseAdsXml. This is a rename only: the signature stays a public void method taking a string, and the body does not change.

Every caller has to move with it. Inside AdsWL, the download coroutine calls it right after writing WL.wat. GameBtnManager calls it on the cached file. While I'm in GameBtnManager, I'll fix the strXMl spelling there too. I still need to search the whole project for other references, including SendMessage strings, because the compiler would not catch those. No new test is needed beyond confirming that the project builds and that ads still load from the cache and from the download.